Many asynchronous client calls repeat the same hand-written error handling around reading the server reply: a try/catch that sets the last error and completes the result with null or an exception, plus a separate check for cancellation. The repetition is long and easy to get subtly wrong across methods. I want one consistent way for these calls to report failures, with the same visible outcome: the last error recorded and null returned, so callers see no change.

The list-of-strings method calls `Call(strcwr)` and continues with a lambda. If the call task is faulted or canceled, it sets `_LastError` to `ErrorCodes.Exception` and completes `tcs` with null. Otherwise it unpacks the reply, reads one string per item in `trans` through a `StreamingManagerReuse` reader, and releases the reader. That work sits in a try/catch which does the same null-and-error completion. The same shape is copied across this class and related ones, so I want to attach one failure handler, `OnThrow` from `ZenmeTor.Service`, to the continuation task. The explicit try/catch then goes away. Keeping inline try/catch blocks would leave the copies in place, so I prefer the shared handler.

I can drop `IsCanceled` from the guard. For a canceled task that is not faulted, reading `e.Result` throws. That exception escapes the lambda, and the handler probably catches it, still giving `_LastError` and a null result. I need to confirm `OnThrow` really runs on any faulted continuation and does not let the exception go unobserved. Two cases stay as they are: a null array still yields null, and a read that throws skips `Release`, just as before. Tests should cover a faulted call, a canceled call, `unpack` or `readString` throwing, a null reply, and a normal reply whose list matches `trans` index for index.